The theme editors under the StyleEditor.Theming namespace no longer build against the current shared UI and object-model libraries. In the point theme editor, the default point symbolization factory, the DefaultSymbolizations helper and RuleInterpolator are not resolved where the code expects them, and the preview control type it declares is not in the Theming namespace. The point editor's reset of the first and last rule symbols should build again and keep behaving as it does now, in line with the sibling line and area theme editors, which need the same update.

This editor resets the first and last point rules by unhooking OnSymbolChanged from the live symbolizations. It then assigns fresh default symbolizations to FirstRule.PointSymbolization2D and LastRule.PointSymbolization2D, hands them to markSymbolEditor, and hooks the handler back. It gets those defaults from DefaultSymbolizations.DefaultPointSymbolization(), which no longer matches the helper it now has to use. The ftsPreview field is typed as Theming.SymbolizationPreview, but the preview control belongs one namespace up, in StyleEditor. The cause is shared types having moved, not a logic error.

I bring DefaultSymbolizations and RuleInterpolator in with using aliases to their Autodesk.MisaLor.Studio.UI homes. This is the same pattern the line and area editors use, and it avoids dragging in a whole namespace whose other names could clash with local ones inside Theming. The point factory becomes DefaultPointSymbolization2D(), and the field is retyped to StyleEditor.SymbolizationPreview. The designer file that instantiates ftsPreview has to switch to the same type, or the field assignment won't compile. I leave the subscribe and unsubscribe ordering exactly as it is, so there is still one ModelChanged subscription on the live objects and none left on the discarded ones.

A test should open the editor with a few rules, reset, and check three things. Both end rules should hold the new defaults. markSymbolEditor should point at them. Editing a symbol should raise OnSymbolChanged only once. A test like the area-editor one, checking that edits stay in the editor's copy until OK, would also be worth having here.